The transmitter editor's connection check compares the result against a success value of the communication error enum, but that enum's members are being given one consistent set of names. Until this call site is updated, the project does not build. The editor should still report a successful connection exactly as it does now.

When the connection attempt completes, the editor compares `e.Result` with `WSD9ComHistoryEntry.ComErrorEnum.NO_ERROR`. If they match, it shows an HTML message box with the "transmitter connected" text. The success member of `ComErrorEnum` is becoming `Ok`. Other callers name success in different ways, such as `Succeeded`, `Success` and `None`, and they are being moved to the same name. So `NO_ERROR` will no longer exist. I could keep an alias for the old name, but that would bring back the confusion the rename is meant to remove. So I point this comparison at `ComErrorEnum.Ok` and leave the rest of the method alone.

This is only a rename, so what the user sees should not change. I still need to check that `Ok` carries the same meaning as the old success value, and that nowhere else in the file uses a removed member. A test should confirm that a successful connect result still leads to the connected message. It should also confirm that a failed result, such as `ReceiveTimeOut`, still takes the other branch.